The file-info class and the copy helper give local variables opaque or prefixed names: `ctErrorCode` for the error code out-parameter, and `xStream` for the stream being closed in the cleanup loops. Readers have to guess what these hold. They should get plain, descriptive names so the code reads clearly. Behaviour must not change.

In `Delete` and the move method, an `int ctErrorCode` receives the out-parameter from `FileIo.Exists`, `FileIo.ExistsDirectory` and `FileIo.DeleteFile`. It is also passed to `FileIo.GetException`. The "ct" prefix is unclear and tells a reader nothing, so I'll call it `errorCode`. In the copy helper's cleanup, `xStream` names both the write stream closed in reverse order and the read stream closed in creation order. One name for two roles blurs the fact that the two loops close different kinds of stream. `writeStream` and `readStream` match the lists they come from, `writeStreams` and `readStreams`.

This is a rename only. Every use has to move with its declaration, including the null-checked `ToString()` calls inside the logger messages, and no logic, message text or ordering changes. Since each name is local to its method or loop, nothing outside these methods should depend on it. No new test is needed; the existing tests for delete, move and copy cleanup should still pass, and a compile run confirms no old name is left.